The table data classes are cluttered with explicit casts between EInt/EFloat and plain int/float: on field initializers, on property getters, and on every value read in ReadRow. Some ReadRow loops also use a misleading counter name. The classes should read cleanly, as ordinary int and float code, while behaving the same.

Each table class stores its numeric values in EInt or EFloat. It initializes them as (EInt)0, casts back with (int)m_Id in the getters, and wraps every dataR.ReadInt() or ReadFloat() in a cast. Since the wrappers are assigned from and returned as plain numbers, they probably already have implicit conversions in both directions, which would make these casts pure noise. I still need to confirm that EInt and EFloat declare implicit, not explicit, operators. If they don't, removing the casts won't compile. Switching the fields to plain int would also remove the wrapper type, which is not what I'm after.

In ReadRow, the loop variable fetchCount actually holds the field position returned by MoreFieldOnRow, which then indexes filedIndex. Renaming it to fieldIndex matches the other tables. I'm not touching the filedIndex parameter spelling, since callers may depend on it. The same cleanup applies across every table class. A test should load a sample row and check that id and the other values come back unchanged.